The random camera effects in MainCameraEffects are hard to read. Throwaway variables with meaningless names such as x, y and z hold random rolls, and some are declared only to be used once on the next line. Please make this code clearer to follow. The behaviour must not change: the same effect selection, the same odds of calling changeCam, and the same FOV and rotation ranges.

Right now applyRandomEffect rolls Random.Range(0,12) into a local called x and switches on it. After countEffect reaches 12 it rolls Random.Range(0,10) into y and sends changeCam when y is below 3. randomFOV, heavyCameraShift and lightCameraShift each store a roll in z or x and use it on the next line. The names carry no meaning, and x means two different things in different methods. The switch value is the only one that deserves a name, so I call it effect. The others are single-use, so I put the Random.Range call straight into the comparison, the fieldOfView assignment or the Quaternion.Euler argument. Renaming them all would add names that explain nothing the call does not already say.

Every range stays exactly as it is, including the exclusive upper bounds the comments describe: 14 to 29 for FOV, 0 to 359 for the heavy shift, and -5 to 4 for the light one. The integer overload still gets picked because the arguments are int literals. The fieldOfView assignment still converts int to float implicitly, so there is no drift to float ranges. Nothing else in the file needs to change. A test would check that the value ranges and the 3-in-10 threshold after 12 effects are unchanged.